In BuildingShadow's placement check, the local variable that stores the result of the navmesh sample is called isBlocked. It is true when a navmesh is found, which is nearly the opposite of blocked. The logic reads backwards. The variable should be renamed to say what it holds, with no change in behaviour.

The method calls NavMesh.SamplePosition on groundPosition with a 1-unit radius and all areas, and stores the bool result in isBlocked. That bool is true when a navmesh point is found. The method then returns true if a hit was found and its mask equals 8, and otherwise returns the negation of the result. So the spot counts as blocked when nothing is found or when the hit's mask is 8. The comment above already says this, but the name isBlocked claims the reverse, and that invites someone to "fix" the negation and break placement.

I'm renaming the variable to isNavMeshFound and leaving the condition, the mask comparison and the return exactly as they are. I'm not restructuring the boolean expression, because the aim is readability without any risk to behaviour. The variable is local, so nothing else needs updating. A test should confirm that the method still returns true when the sample fails, true when it hits mask 8, and false when it hits any other mask.